The formula evaluation class uses names that hide intent. The argument builders call each new argument by the single capital letter `A`. The double and string evaluation paths call the reflected formula instance `evaluator`, even though it is the formula object being run and not something that evaluates formulas. Readers coming to this code, especially around the lookup order where a formula class shadows an argument, have to work out what each variable is. I want these locals renamed to say what they hold, with no change in behaviour, so the shadowing logic reads clearly.

Today `AddDoubleItem` and `AddStringItem` each build an `Argument` into a local named `A`, set its `Name` and either `DoubleItem` or `StringItem`, and add it to `m_arguments` only when `m_arguments.Contains(name)` is false. The capital single letter reads like a type or a constant rather than a local. In `EvaluateDoubleorDefault` and `EvaluateStringOrDefault`, a local named `evaluator` holds whatever `Assembly.GetExecutingAssembly().CreateInstance(className)` returns, cast with `as` to `IDoubleFormula` or `IStringFormula`. That object is the formula itself, so `evaluator.Evaluate(m_arguments)` hides the fact that the formula class is what is being looked up and run. This matters because the nearby comment says a formula class shadows an argument of the same name.

My plan is a pure rename: `A` becomes `argument` and `evaluator` becomes `formula` in both evaluation methods. I use the same word in both so the double and string paths stay parallel. I'm keeping the renames local rather than touching the interfaces or the `Argument` type, because those names are fine and changing them would spread into other files. Lowercase `argument` doesn't collide with the `Argument` type in C#, and `formula` doesn't clash with `formulaName` or `className`. I'll still check each method for any existing local or parameter named `formula` or `argument` before settling.

Behaviour must stay identical. The first-wins rule in the add methods is untouched, and so are the null check after `CreateInstance`, the `GetType` check that throws when the class exists but lacks the interface, and the try/catch around `Evaluate`. The existing comments about ordering, case sensitivity and the parameterless constructor still apply word for word, so they stay. Since these are private locals, no other file should need edits, though a quick search for anything reflecting on local names is cheap.

No new test is needed for a rename. The existing tests should still pass unchanged. The cases worth confirming are: adding a name twice keeps the first value, an unknown formula name falls through to the argument or the default, and a class without the interface still raises its error.